Saving a cut element currently writes out members that are marked as not to be saved, such as the main element that CutMain excludes from auto-saving. The serializer honours only NonSerialized and skips delegates. It ignores the CoreApi attributes MemberNotSaved and ExcludeFromAutoSaveV. Saved files then carry data they should not, and opening them restores references that ought to come back empty. Members marked with either attribute should be left out of saving. Their other values should still round-trip.

Right now two places decide which fields get written. The field finder walks each type's declared instance fields, and ValueFields does the same for values. Both apply the same inline filter: skip NonSerialized fields, and skip fields whose type is a delegate. The MemberNotSaved and ExcludeFromAutoSaveV attributes from CoreApi are never checked, so CutMain's main element is saved anyway. CoreApi builds on the serialization part and cannot be referenced from it, so I'll match the attributes by type name, not by type. These attributes usually sit on auto properties rather than on fields. For a backing field named "<X>k__BackingField", I have to look up the declared property X and read its attributes, falling back to the field itself. I'll pull this into one IsSaved helper that both places call, so the two filters can't drift apart again.

The test should save a CutMain built over a real SteelBeam, with a bound offset of 10, an angle of 30 and partialrayparallel, then open it again. It should assert that those three values come back and that MainElement is null. This pins down both halves: excluded members are dropped, and the rest still round-trips. Any other members of CutMain carrying these attributes will now open empty too. The code that reads them after opening probably needs a look.